The comments in the game's test classes start with labels such as "J3", "J4, J5, J10", "J4, the slide" and "Issue 15". These are references into some outside list of requirements or issues. Someone reading the tests cannot look those references up, and they go stale as the list changes. Each comment already says in plain words what the test checks, so the labels only add noise. Please take the labels out of the test comments across the test files and keep the descriptions, so every comment reads on its own.

In this board test file, each test and the class header have comments that open with a tag. The header says "J3, J4, J5, J10:". The swap test says "J3:" and the refill test "J4:". The sliding test is tagged "J4, the slide:", the fish-powers test "J5:", and both the reshuffle and idle-nudge tests "J10:". After the tag, each comment explains the behaviour in full. For example, the swap clears three fruits and takes a move. Stage 3's walled corners make cubes slide in from the next column. Stage 77 reaches a "NoMatch" shuffle, and four idle seconds nudge the hinted swap on stage 72. The tags carry nothing the sentence does not already say, and the reader has no way to follow them.

The cause is only how the comments were written: they were keyed to a numbering that lives somewhere else. The same pattern shows up in the other test classes. The meta tests use "J21 rules", "J22, J23", "Issue 15", "J24, issue 9" and J26–J28. The blocker tests use J6, J9, the stage-end tests J7, J8, J11, J12 and an inline "J25", and the start tests J1, J2. So I'll change all of them together, not just this file.

I could also map each tag to a short phrase, such as "Refill:". But the sentences already begin with the subject, so dropping the tag and capitalising the first word is enough. Where a tag carried a real qualifier, I keep the meaning in prose. "J4, the slide:" becomes "The slide:", and "J21 rules:" becomes "Rules:". For the inline "(J25: the combo stays…)" I keep the parenthesis and remove only the reference. "J24, issue 9: coins change…" becomes "Coins change…". The rest of each sentence, its numbers and its line breaks stay exactly as they are: 5 -> 41, the 12 targets, 50 + 100 + 200 coins, 10 diamonds for 6 moves, 25 of the 30. These comments describe assertions, and rewording them risks drifting from what the test checks.

There are a few edge cases. A comment that spans two lines only changes on its first line. Headers that list several tags, like the stage-end header "J7 gather, J8 boss, J11 win…, J12 lose…", need the list rewritten as plain words: "Gather, boss, win…, lose…". I'll search the whole test project for leftover "J" plus digit tags and "issue N" so nothing is missed, including the files I haven't opened here.

No code, attribute, test name, or input string changes, so behaviour is the same. The check is that the test project still builds and every Fact and Theory gives the same results as before. A new test would add nothing, since only comments change. A quick grep for the old tags after the edit confirms the cleanup is complete.